Several identifiers in the live-data view model are misspelled, which makes the code harder to read and search. The loop counter is called `sendConut`, the stop flag for the polling loop is `CancleFlag` (also in a comment), and the decoded raw value is called `sd`, which says nothing about what it holds. The serial-port and comm-info code has similar typos (`BuadRate`, `LoaclPortNames`, `ShowSerialPoarLoad`, `cfa`). Please rename these to correctly spelled, descriptive names without changing any behaviour. The code should be easier to grep and to understand for whoever maintains it next.

In this view model, the `Task.Run` that configures real-time data goes through `LiveDataDictionary`. It calls `SetRealTimeDataConfig` for each entry and counts the successes in `sendConut`. It reports success only when that count equals the dictionary's `Count`. The polling loop calls `RealTimeDataRefreshShow` until the private volatile field `CancleFlag` is set. The load handler clears it, and the unload handler sets it before the stop command. Inside `RealTimeDataRefreshShow`, the bytes are decoded by `UIDataType` into a double named `sd`, which is then scaled as `(sd - Ratio_B) / Ratio_K`. Nothing is broken here. The names are just misspelled or opaque, so a search for "Cancel" or "Count" misses them, and `sd` hides that it is the unscaled raw reading the comment above calls "raw".

I am doing this as a pure rename, not a broader cleanup. `CancelFlag` keeps its `volatile` modifier and stays private. The rename must also reach the comment in the polling task that names the flag, so the prose matches the code. `sd` becomes `rawValue`, because the comment explains the formula as raw = K * value + B. I am not touching `LoadingVisable`, `Adress`, `Ratio_K` or `Ratio_B`. `Adress` and the ratio fields belong to other types or bindings, and renaming them would widen the change into data and binding code that needs its own review. `LoadingVisable` is very probably bound by name from XAML, so it has to stay as it is here.

The other files follow the same rule. In `SerialportBase`, `BuadRate` becomes `BaudRate` and `LoaclPortNames` becomes `LocalPortNames`, along with the `OpenDevice` parameter. The comm-info view model's `BuadRate` property and its accessors must change with the field, since the getter reads it and the setter passes it by `ref` to `SetProperty`, and so must the comment about the hard-coded 115200. `cfa` becomes `config`. `ShowSerialPoarLoad` becomes `ShowSerialPortLoad` in both the method and its `Register` call.

The risky edge is binding: renaming the public `BuadRate` property breaks any XAML binding to the old name without a compile error. I still need to search the XAML for `BuadRate` and `LocalPortNames`. In `OpenDevice`, the parameter now shares the name `BaudRate` with the instance field. Unqualified uses inside the method resolve to the parameter, so `SPort.BaudRate = BaudRate` still assigns the argument. The field is still not written there, as before. The private fields and local variables in the live-data view model are not reachable from outside, so the compiler catches every use I miss.

There is no new behaviour to test, so the check is that the solution builds. Beyond that, the live-data page should behave as before on a real or mocked port. Loading starts polling, unloading stops the loop through the flag, and scaled values match what they were before for known K and B. The comm settings page should still show the port list and baud rate.